Several test files each copy the same long sequence that boots the game from a fresh install, runs it into the host's Lobby scene and waits for the own player. The copies already differ: one also waits for the first mission window to close and another does not. The walk into the lobby should be written once and shared, so the copies cannot drift further.

In this file, Lobby() walks from the start into the lobby by hand. It starts the World, resets Taps, does a fresh install and boots the Program. It asserts that the Lobby scene comes up within 60 seconds, finds the lobby Controller, then steps taps until MyPlayer is set and no MissionWindow is left. Only then does it return the HeaderMenu. The quest test has a near copy, except that it stops waiting once MyPlayer exists and does not wait for the mission window to close. That difference probably comes from drift, not from intent. I'm putting the sequence into one World helper that returns the lobby controller. The quest test needs that controller to call LoadActionScene.

The shared helper keeps the stricter wait, the one that also needs the mission window closed. That way the header menu test here keeps its current behaviour, and Lobby() shrinks to the helper call plus the HeaderMenu lookup. The helper should keep the "no lobby" assertion message and the 60-second limit. For the quest test, the extra wait means the mission window is gone before the action scene loads, and that change in behaviour is worth checking. The header menu tests here should still pass unchanged.